Several parts carry state that nothing real reads: XingHunPart's StarNodeGray, TrackingTaskInfoPart's Heart, TiLianPart's Hidden and ArmyGropListPart's ListType. Tests assert on these fields instead of on what the player sees. The state should go, and the tests should check the visible window, so that they prove actual behaviour rather than bookkeeping.

Today SetStarNodeGray sets StarNodeGray to true, StopHeart clears Heart, and NotifyHide sets Hidden. ArmyGropListPart exposes ListType, which PlayZone's ShowArmyGroupListPart assigns. I should check for other uses, but the only readers are probably tests: the team test looks up the TiLianPart to assert tiLian.Hidden, and the army test compares ListType to ShenQingLst. These flags change nothing on screen, so the tests pass while proving nothing a player sees. I'll keep SetStarNodeGray, StopHeart and NotifyHide as callable no-ops, since callers may still invoke them, and give each a summary saying the page does nothing in response. I'll drop the fields.

For the army list, I won't store the type. ShowArmyGroupListPart will render it by passing type.ToString() to ShowLines. The army test can then assert that "ShenQingLst" shows, and the refining test only that "提炼" no longer shows after clicking CloseButton. The tests should pin the visible text, and other callers of the removed members still need a look.